The shop's daily reset timers break on devices whose culture is not the one the game was built around. On a Japanese device, for example, a reset time that has already passed does not deal the pick board anew. The timers save the next reset moment as text and read it back through a culture-dependent format, so a device culture change, or a culture whose format list differs, gives the wrong time or an error. Separately, between midnight and 06:00 the next reset lands a day too late. Resets should happen at the next 06:00 on every device.

Each of these shop timers works the same way. When no reset time is stored, it takes the current time shifted to UTC+9, adds a number of hours, strips minutes and seconds, and stores the result with `today.ToString()`. When a time is stored, it parses it with `Convert.ToDateTime(sleep)`, calls `GetDateTimeFormats()` and parses entry 6 of that array again. The difference from the current time in UTC+9 becomes the countdown.

There are two problems. The first is culture. `ToString()` and `Convert.ToDateTime` both use whatever culture is current. If the device culture changes between saving and loading, the parse can fail or read day and month swapped. Entry 6 of `GetDateTimeFormats()` also depends on the culture. Depending on the culture it can be a format without the time of day, or it may not exist. If the time of day is lost, the countdown is off by hours. If the index is out of range, the timer code throws. The second problem is the hour arithmetic, `24 - today.Hour + 6`. At 14:25 this gives 16 hours, which lands on 06:00 the next day, as intended. At 03:25 it gives 27 hours, which is 06:00 of the following day rather than 06:00 the same morning. So a player who starts a cycle after midnight waits roughly a day too long.

For culture, I will pin every save and every parse to `CultureInfo.InvariantCulture`. That way the stored text is the same on every device and reads back the same way. I considered dropping the reparse through `GetDateTimeFormats` entirely. The stored text already has no sub-second part for it to strip, though, and I would rather keep the behaviour close to what it is. So I will ask for the 'G' pattern in the invariant culture and take entry 0. That is the general date-and-time format, so it keeps the time of day and it always exists. A round-trip "o" format or stored ticks would also work, but they would change what is in PlayerPrefs more than needed. For the hour, I will make the base 0 instead of 24 when the hour is below 6. Then 03:25 targets 06:00 the same day and 14:25 still targets the next day. At exactly 06:00 the hour is not below 6, so the next reset is a full day later.

The same save and parse pattern probably exists in other places that store times as text. The pick manager's reset timer, the farm plot end times and the job end times all do this, and they should switch to the invariant culture together. Otherwise one screen writes in one format and another reads it in a different one. The pick manager's reset also needs a look to be sure it really clears the opened slots and their indices when it redeals the board.

There is one edge case to weigh. Values already saved under a non-invariant culture may not parse in the invariant culture. This still needs a look for existing players, because their stored reset times were written in the old format.

A test should set the device culture to ja-JP and store a reset time one hour in the past in the invariant format. It should also mark every slot of the pick board as opened with fixed indices, then restart. After that it should check that the board was dealt anew: the pick count is back to its starting value, no slot is still marked open, and at least one index has moved. It should also check that the newly stored reset time parses in the invariant culture and lies between 0 and 24 hours ahead. The 24-hour upper bound is what catches the old 27-hour case. The test must restore the original culture afterwards and show no engine errors.